When a user tests or updates a column mapping against a sheet, the column check uses the previously stored mapping, not what the user has chosen in the mapping grid. Edits made in the grid are ignored. A stale stored mapping can block the update, and a bad new choice can slip through. The check should validate exactly what is on screen. A row left blank, set to "<None>", or given a constant value should count as fine. Any other chosen column must exist in the test sheet's headers.

Right now the loop walks objUserMappings.Mappings and takes each stored column name. It checks that name against the header list from ExcellUtility.GetColumnNames(TestSheetName). An empty string counts as a match. The check stops at the first missing column and shows the warning. The flag starts false, so if there are no entries the warning also fires. The trouble is that the stored mapping is whatever was saved before. The user's current choices in dataGridViewMapping never reach the check.

I'll loop over dataGridViewMapping.Rows instead. I read the column choice from Cells[1] and the constant from Cells[2]. The grid brings cases the stored list probably didn't have. A cell value can be null, and the combo may hold a "<None>" placeholder. A row with a non-empty constant doesn't use a column at all. So a row is checked against the headers only when the column value is non-null, not empty, and not "<None>", and the constant is null or empty. Every other row counts as a match, like the empty-string case before. I want to keep the early stop and the false-when-empty start, so I'll update the comments to talk about grid rows. I should also check whether the grid can contain the new-row placeholder. That row would have null cells and so count as a match, which is harmless.

Tests should cover several cases. A grid column edited to one the sheet lacks should be rejected even if the stored mapping is valid. A stored bad column that was fixed in the grid should pass. Rows with "<None>", blank, or a constant should pass. An empty grid should still show the warning.